When a data attribute's alternate-name condition points at a DAI that is missing from the collection, or at one that has no value, resolving the name crashes with a null reference. Such a condition should count as not matching, so that processing continues and the alternate name is not applied.

Right now, for a DAName with a Condition such as "attr:value", the code splits it on ':', looks up the referenced DAI with SingleOrDefault, and reads referenceDai.value straight away. SingleOrDefault returns null when no DAI has that name, so the dereference throws. Even when the DAI exists, a null value throws later in value.ToLower(), and the existing comment admits this by requiring the condition DAI to carry a value. The BOOLEAN step that maps "1"/"0" to "true"/"false" already handles null, because it only compares.

I plan to turn a missing DAI into a null value, then guard the comparison with value != null so that either case becomes a non-match. I'm choosing this over throwing a clearer error because a missing condition operand just means the alternate name does not apply. The cdcTemplate.At.First lookup can still throw if the template lacks the attribute, and that is a separate issue. Tests should cover a missing reference DAI, a null value, and a BOOLEAN "1" matching "TRUE".